Watermarks can only go in one of three rows of an image (upper, middle or lower), so a shop owner cannot put the mark in a corner or at a particular side. The wanted outcome is a full choice of row and column: left, centre or right for each row.

The WarterPrintPosition enum offers three values today: Upper = 0, Middle = 1 and Lower = 2. Each picks only a row, so the mark can never sit in a corner. I am adding nine values that name both row and column, from Upper_Left through Lower_Right, numbered 3 to 11. I keep the existing three, with their numbers unchanged, because a stored setting is probably an integer. Renumbering would quietly move marks on existing sites. The doc comment notes that Upper, Middle and Lower stay centred across, so Middle and Middle_Center give the same result.

The code that places the watermark, probably the image saving in HiUploader, has to map each of the twelve values to an x and y offset, and the settings page has to list the new choices. Both still need a look. A test should pin each value to the right corner or edge for both a wide and a tall image. It should also check that the old three values still centre the mark horizontally.